The pending-approval counts (leave and out-door) build their SQL IN list of reporting employee ids with a hand-written placeholder loop. Several data access methods carry near-identical copies of this loop. It should be done one shared way, so the copies stay consistent and easier to maintain.

Right now the pending-list code walks objESSEmployee.ReportingEmployees. It int.TryParses each entry without trimming, adds "@pN" names and values to local lists, and runs both count queries only when at least one value was collected. The project-task lookup has the same loop. The employee data access code already has a ParameterList helper that turns a comma-separated id string into placeholders and appends the values. So I reuse it: join ReportingEmployees with commas, pass the string in with lstValues, and gate the queries on a non-empty result. Because lstValues starts empty here, that check matches the old Count > 0.

The helper is private static in another class. It probably has to move somewhere both classes can reach, which still needs a look. There are small behaviour shifts. Entries are now trimmed, values go in as long rather than int, and an entry holding a comma would be split. A test should check that mixed valid and non-numeric ids count correctly, and that an empty or all-invalid list leaves both counts unset.